The unit enumeration used by the report designer forms is inconsistent. Some places spell centimetres, inches and pixels as long words, others as short lowercase or uppercase abbreviations. Readers can't tell whether these are different units or the same one, and adding or changing a unit means guessing which spelling each form expects. Each unit should have one short, consistently cased name, and every caller in the layout designer should use it. Loading, sizing and saving a layout must still produce exactly the same centimetre, inch and pixel values as today.

In this form, the layout loader converts stored values to centimetres through `mUnit.UnitConvertTo`. It reads the body margins (LeftMargin, RightMargin, TopMargin, BottomMargin), the header and footer Height and HeightAdj, and the amount `LoadControl` reports back through `mHeaderHeight`, all from `UnitTypes.Ansi` to `UnitTypes.Centimeter`. Separately, when a blank cell is created, its width is the column's pixel width converted with `UnitTypes.Pixel` to `UnitTypes.Centimeter` and rounded to 5 decimals, with a fixed height of 5.82. The neighbouring forms use the same converter but different spellings for the same units: `cm`, `CM`, `PX` and `Inch`. This form is one of several that have to move to a single naming.

The naming itself is the problem, not the arithmetic. With `Centimeter`, `cm` and `CM` all in use, a reader can't tell whether they are one unit or three, and every new call site invites yet another spelling. I'm settling on one name per unit: `Cm`, `In` and `Px`. `Ansi` stays as it is. Every call in this form and in the sibling designer forms that refer to those units is renamed to match.

I could keep the old names as extra enum members that share values with the new ones, which would let untouched callers keep compiling. I'd rather not. Duplicate-valued members make `ToString` and any name-based parsing return whichever name the runtime happens to pick, and they keep the ambiguity I'm trying to remove. A straight rename makes the compiler find every stale reference, which is what I want across forms I'm not editing by hand one at a time.

The renamed calls must keep their current behaviour exactly. The cell width still rounds to 5 decimals and the cell height stays 5.82. Margins and header/footer heights still go from Ansi to centimetres. `PaperHeight` and `PaperWidth` are still read as stored with no conversion. The header height is still reduced by the converted `mHeaderHeight` after `LoadControl`, and `ChangeDisaplyByPaperSize` still runs before controls load. Only the enum member names in the argument lists change. I also need to check for anything that persists or parses `UnitTypes` by name, such as saved layouts, property-grid values or settings. A rename there would break existing data, and I haven't confirmed whether any such path exists.

Beyond this form, the forms that parse margins from cm into inches, resize columns and rows from cm into pixels, size the paper panel, and build the margin attributes in `GetMargin` need the same treatment. The enum definition and the converter probably need it too, if the converter switches on member names internally. Any `switch` over `UnitTypes` elsewhere has to be updated, or a case naming an old member will no longer compile.

Tests should fix the numbers, not just that the code compiles. Cases worth covering:
- A known column pixel width converts to the same 5-decimal centimetre width as before.
- A layout with known Ansi margins and header/footer heights loads to the same centimetre values.
- The header height after subtracting the `LoadControl` amount is unchanged.
- Centimetre-to-inch margins and centimetre-to-pixel panel sizes in the sibling forms produce the same results.
- Each new member converts exactly as its old counterpart did.